The codebase carries leftover clutter that makes it harder to read and review. There are redundant conversions that turn something that is already a string into a string again, temporary variables that are assigned only to be returned on the next line, locals that are declared but never used, and casts that do nothing. This noise should be cleaned up without changing any behaviour, so that the logic is easier to follow and maintain.

In this file, GetSQLForSubSelect declares a `sql` string, fills it from the StringBuilder and then returns it. The schema-reading method does the same with `schemaTable`: it assigns GetSchemaTable() to it and returns it straight away. In the parameter loop, `keyname` is set through Convert.ToString(row["ColumnName"].ToString()). That outer Convert.ToString on a string hands back the same value, because ToString() has already produced a string. I can return the builder's output and the schema table directly, drop the unused locals, and call ToString() alone. One detail in the schema method: `reader` is still declared outside the try. Returning from inside the try leaves the catch and any cleanup exactly as they are, so I am not touching `reader`.

The same pattern shows up in other files and gets the same treatment. Those include Convert.ToString wrapped around ToString() results or string literals, Convert.ToBoolean on what are probably bool properties, a byte cast on what is probably a byte array, unused usings and unused locals, and a standalone Convert.ToString whose result is thrown away. Before removing each wrapper I need to check the argument's type. Convert.ToString(null) returns null, but null.ToString() would throw. Not every call I am removing is applied to the result of ToString(); some wrap string literals or properties such as SQLWhere and MetaQuerieCD, so for those the null handling depends on the argument's type. Existing tests should pass unchanged, and the project should build cleanly.